Triage of rule notifications is still built on the old credential-style request: username and password, a "leased"/"claimed" kind and number, and an expected list. It reports little more than refused, unavailable or invalid credentials. It also writes through its own authority-store save path instead of the owner's normal world save. Triage should be tied to the current mount, organization, layout and session. It should act on one occurrence at an expected revision, and give each failure a specific reason. On success it should return the updated notification state and a receipt that confirms the triage was durably saved.

Today the triage method starts with a shape check. It needs a valid permit id, a non-blank username and password, and a kind of "leased" or "claimed". A leased request must have number 1 and a claimed one 1 or 2, and the expected list can be no longer than the per-recipient maximum. The method then checks `PersistenceInvalid` under the gate. The save runs inside `NativeOperatorAuthorityGate.AtomicallyWhileAbsentAsync`, and only after it returns true does it call `CommitTriage` in memory. `SaveRuleNotificationsAsync` reads the layout and stamps the retained state with runtime and layout lineage. It re-reads the authority record, replaces only its notifications, and moves the persist marker afterward. Failures come back as `Refused`, `Unavailable` or "invalid_credentials". The caller cannot tell a stale session from a bad occurrence or from a failed write.

I want the request to carry its scope: mount, organization, layout, session, the occurrence, the expected revision and an action. Under the gate I compare these with `Scope` and `SessionId`, and I call `authorization()`. A null request, any mismatch, or a non-null authorization answer returns "rule_notification_scope_changed" and touches nothing. If scope holds, `Notifications.Triage` applies the change in memory right away. Any failure it reports comes back with a captured snapshot, and I remember `Notifications.Revision` as the revision this triage produced.

The save then runs outside the gate, because the monitor must not be held across an await. Rather than keep a second write path through the authority store, `SaveRuleNotificationsAsync` now throws if cancellation is already requested. It returns early when the notification state is not dirty, and otherwise calls `SaveObservedWorldAsync(notificationOnly: true)`, so the checkpoint is taken and acknowledged by the world save itself. I considered committing in memory only after the write, as the old code does. But that keeps two sources of truth for what counts as saved. Comparing `SavedRevision` against the remembered revision is simpler and also covers a concurrent save that already wrote my change. In that case the state is no longer dirty, the save returns early, and the check still passes.

After the save I take the gate again and capture a snapshot. A save exception becomes "rule_notification_save_failed", and a changed account found by re-calling `authorization()` becomes "auth_account_changed". Cancellation is still rethrown. Otherwise I look for the last triage row that matches the request. If there is none, or `SavedRevision` is behind `changedRevision`, the result is "rule_notification_occurrence_changed". Success returns a receipt with the scope, session, occurrence, expected revision, action, actor, the changed and saved revisions, and the row's timestamp. One edge I accept: after a failed or cancelled save, the in-memory triage stays applied and the state probably stays dirty for a later save. The result still reports failure.

Other pieces have to move with this. The request and result contracts change shape: the result becomes success flag, snapshot, receipt and failure reason. The notification state needs the `Triage` entry point, and the scope helper needs `Capture` and `IsRequestedTriage`. In the same file, `RestrictPhysicalRoute` gains a fourth argument, which I pass as null from both refusal paths in the route code. The hosted-notice capture uses `requireLiveProofs` where it used `requireBinding`. Callers of the old `Refused`/`Unavailable` results and of the authority-store save path still need a look.

Tests should pin down several cases. A request for another mount, organization, layout or session leaves the revision unchanged. An authorization change between triage and completion yields "auth_account_changed". A throwing save yields "rule_notification_save_failed" and not success. Cancellation propagates. A successful triage returns a receipt whose saved revision is at least the changed revision, and whose timestamp matches the stored triage row.